When a change script is generated for deploying to X rather than to Y, renamed tables are scripted backwards. The old and new names are taken from the wrong side. The table rename needs to respect the scripting direction so that running the script in either direction makes the two databases match. The grant and revoke planners need the same fix.

The table-rename planner picks out comparisons whose Name property differs and builds a RenameTableStatement. It always uses r.X as the new name and schema and r.Y as the old name and schema, and it reports r.XObject as the affected table. That is only correct when deploying to Y. When deploying to X, the statement has to rename X's table to Y's name. I will choose a source and a target from script.Direction and build from them. This matches how I am making the grant and revoke planners choose XObject or YObject by direction.

With a (source, target) tuple I can also pass source directly as the affected object. I assume X and Y already have the ITable type, because the current code casts XObject to it, but that needs checking. The rename builder emits only the new name after RENAME TO, because Postgres does not allow a schema there. A cross-schema rename probably still needs separate handling. The test should run the rename in both directions against real databases and assert that they end up identical.